When a struct is expanded in the debugger's symbol view, each field's value should be read from the struct address plus the bytes used by the fields before it. Today every field starts from the bare struct address, and each known field kind (array, nested struct, pointer, plain type) adds the running offset separately. Any path that skips that step reads the wrong memory and shows a wrong value. Every field should be read at its true position whatever its kind, so struct contents match the target's memory.

In the struct-walking loop, a fresh `TargAddr2FldVirtual` is built for each field from `addr.SegSelector` and `addr.Offset`, so the shared `addr` is never moved. The right position depends on the branch. The "Array", "Struct", "Pointer" and plain-type cases each do `fieldAddr.Offset += totalOffset` themselves before reading. Any path that doesn't do this keeps `fieldAddr` at the start of the struct. That includes the case where `symf.DefinedAsType` is null, and probably any other case in the switch. Having the same line copied four times is how the gap arises.

I'll build `fieldAddr` with `addr.Offset + totalOffset` at construction and drop the four per-case additions. Then one spot sets where a field lives. The branches only advance `totalOffset` by the field's size, and that stays as it is. I prefer this to adding one more `+=` to each uncovered branch: it removes the duplicate rather than growing it. I need to check that `addr.Offset + totalOffset` compiles without a cast, because `totalOffset` is probably a `ulong` like `structOffset`. The nested-struct call still gets its own zeroed `structOffset` and a `fieldAddr` already placed at the field, so nested offsets stay relative to the inner struct. `_processArray` and `_processStruct` take `fieldAddr` by ref. Since it's a per-field copy, anything they do to it cannot leak into later fields.

A test should take a struct whose first field sits at offset zero and whose later fields mix an array, a nested struct, a pointer and a plain type. It should check that each value comes from base plus the combined size of the fields before it. It should also cover a field without `DefinedAsType`, since that path's address changes.